The email test covers a new player reading the welcome mail, taking the gift's attachments and deleting both mails. It never shows what happens when a mail expires. The server lets the gift expire 45 seconds after sending it, and CheckEmail is supposed to remove expired mail at its check a minute into the game. Nothing pins that down. The test should show the gift leaving by expiry, and the welcome mail should still be deleted by hand.

Today the test clicks mail 2, takes the gift with attachmentGiftBtn, waits one second, clicks DeleteEmailBtn and expects the counter at "0/50". Both mails are removed by the player, so the expiry path is never exercised. The server sends the gift with a 45-second lifetime, and CheckEmail looks about a minute into the game. I want the session to sit long enough after taking the gift for that check to run. So I replace the one-second wait with 52 seconds and take a screen before the delete. That screen should show "1/50": only the welcome mail is left. The delete that follows then removes that read welcome mail, and the final screen shows "0/50".

I am not adding a separate test, because a second session would cost another login and registration. This flow already has the player in the mailbox with the gift taken. The timing is the fragile part. The 52 seconds come on top of the earlier waits, which puts the screen past the minute mark. Still, it depends on when CheckEmail actually runs, which I should confirm. I assert "1/50" on its own and keep the existing asserts. I also update the comment to say the gift leaves at CheckEmail's check.